The accessor classes in the GeocodeService namespace, which tests use to reach private members, are full of casts that do nothing. Every reflective call casts the parameter-type array to System.Type[] even though it is already declared as one. Double-valued setters, such as the Radius property and the RadiusField field, cast `value` to double when it is already a double. This clutters code people read while debugging tests and may trip redundant-cast warnings. I want these casts gone across the accessors without changing how any getter or setter behaves.

Each shadowed property in this accessor follows one pattern. The getter builds an empty System.Type[] and an empty object[]. It calls m_privateObject.Invoke with the name, such as "get_Center", "get_DistanceUnit" or "get_Radius", and casts the result to the real type. The setter fills a one-element type array and value array and calls the matching "set_" name. Every one of those Invoke calls wraps paramTypes in ((System.Type[])(paramTypes)). paramTypes is declared with exactly that type, so the cast is an identity conversion. The Radius setter also writes ((double)(value)) into paramValues, and the RadiusField setter passes ((double)(value)) to SetField. The Radius getter returns a double, so `value` in its setter is already a double, and there the cast is equally empty.

None of these casts changes which overload is chosen or what gets boxed. Invoke receives the same Type[] argument either way, so it resolves to the same method. Storing `value` into an object[] slot or passing it to SetField boxes a double whether or not it is cast first. I remove the Type[] casts everywhere and the double casts in the Radius and RadiusField setters. I keep the casts on the return side: unboxing to double, and casting to Location and DistanceUnit. Invoke returns object, and those casts do real work there. I also leave the Location and DistanceUnit casts in the Center and DistanceUnit setters alone. I have not confirmed that the declared property types make them redundant, and this is meant to be a no-behaviour-change cleanup.

The edge cases stay as they are. A zero, negative or NaN radius is still forwarded unchanged, as the existing comment says, because no check existed before and none is added. Writing RadiusField still bypasses the setter and still leaves DistanceUnitField untouched. A null Center still passes through the Location cast in both directions. The meaning of Radius still depends on DistanceUnit. Since the only conversions I drop are identity or same-type conversions, there is no new way to hit an InvalidCastException and none is removed.

The same pattern runs through the sibling accessors in the namespace, and they should be cleaned in the same pass so the style stays uniform. That covers the Vertices, Northeast/Southwest, Confidence, CalculationMethod, ExtensionData and Height accessors. The Vertices field getter has an odd branch: when the field is null it casts null to Location[] and assigns it back. It can collapse to a single cast of GetField's result, which still returns null for a null field. The string setters for CalculationMethod drop their string casts the same way. I still need to check the remaining accessors in the namespace for the same redundant forms.

For tests, I want round-trips that would catch any accidental change in overload resolution or boxing. Setting Radius through the accessor and reading it back should give the same double, including a NaN and a negative value. Setting RadiusField directly and reading it through the Radius getter should agree. Setting RadiusField should not change DistanceUnit. Center set to null should read back as null. A DistanceUnit value should round-trip through the enum unboxing. Similar round-trips should cover Vertices with a null array and CalculationMethod with a null string.